Finishing the final level and going home to the map breaks. The map should open cleanly without errors, the target level should stay on the last level rather than advancing past it, and the bunny should still wear the player's selected skin.

When the map opens after a win, Menu_BunnyController decides whether the bunny may move on. Once the level is unlocked, it reads the world number from Menu_WaypointStorage.Instance.waypoints[savingScript.targetLvl + 1]. On the last level there is no next waypoint, so that index falls outside the array and probably throws. That exception likely also cuts short the rest of the map setup, which would explain the missing skin. I'll add a guard before the lock lookup: if targetLvl + 1 is at or beyond waypoints.Length, log the reason and refuse the move. I prefer this to clamping targetLvl elsewhere, because the move check is where the out-of-range read happens, and the saved target should stay put anyway.

The test boots scene 53 with completedLvls, targetLvl, activeLvl and actualPlayingLvl all at 50, every lock open and currentPlayerSkin set to 2. It wins the level and presses HomeButton. It should pin down four things: the map scene (build index 2) becomes active, the log contains no "Exception", targetLvl is still 50, and Bunny_Sprite shows player_skin_2.